Implementing the SciChart Android label-provider interfaces on the Java side does not work reliably from Xamarin. The interface members for formatLabel, formatCursorLabel and getFormattedTickLabels are registered with connector handler names only. Nothing says which type holds those handlers, so the runtime has no dependable way to marshal Java calls back into the managed implementation. The same gap affects the label-formatter interface. Java objects that implement these interfaces should be usable from C#, and C# implementations should be callable from Java, without binding errors.

Right now the label-provider interface puts a Register attribute on FormatLabelFormatted, FormatCursorLabelFormatted and the FormattedTickLabels property. Each attribute gives the Java name, the JNI signature and a connector string such as GetFormatLabel_Ljava_lang_Comparable_Handler. An interface can't hold the static handler methods, and the connector doesn't say which type does. Native registration therefore has nothing to resolve the handler against, so callbacks from Java into a managed implementation can't be wired up.

The Xamarin convention for bound interfaces is a companion internal Invoker class registered against the Java interface with DoNotGenerateAcw=true. That class holds the static Get…Handler delegates and the n_… marshalling methods, and it is also used to wrap Java instances. The connector string then names that type in the form "Handler:Namespace.TypeInvoker, Assembly". So each connector here should point at SciChart.Charting.Numerics.LabelProviders.ILabelProviderInvoker in the SciChart.Android.Charting assembly. The alternative would be dropping the connectors or writing custom registration, but that breaks the standard binding path.

The label-formatter interface needs the same treatment, pointing at its own ILabelFormatterInvoker, which includes the update(IAxis) member. ICategoryLabelProvider gets an invoker too. I need to make sure ILabelProviderInvoker exists and really defines GetFormatLabel_Ljava_lang_Comparable_Handler, GetFormatCursorLabel_Ljava_lang_Comparable_Handler and GetGetFormattedTickLabelsHandler with exactly those names, because a typo only shows up at runtime. The tests should pin two things. First, a Java-created label provider cast to the C# interface returns formatted labels. Second, a managed implementation passed to an axis is actually called for tick and cursor labels.